The permission check is called with a different set of action values in almost every form. The edit window uses one enum, the category and party forms use others, and the reports use yet more, such as a print mode, an entry mode or an accessibility flag. No one can tell at a glance which create, edit, delete, cancel, print or view right a screen is checking. Every caller should name its action from a single shared vocabulary. Then a delete in the edit window, a save in a master form and a report's view check all read the same way and map to the same stored rights.

In the edit window, the delete handler switches on trvMain.SelectedNode.Name. Each branch calls CheckPermission with a permission name and PermOptions.Delete, then exits if that returns False. The cancel handler takes the permission name from the node's Tag and checks PermOptions.Cancel. The open/print path checks print for the DebitNote node. Several branches pass a permission name that differs from the node name: HSNCODE checks "HSN", Contra checks "Journal", and ServiceReceipt checks "Service". Those mappings are deliberate in the current code, and I am leaving every name string exactly as it is.

The trouble is not in this file alone. Across the project the same CheckPermission call takes PermOptions here, PermissionMode in the category form, AccessMode in the party form, and PrintMode, ENTRY_MODE and Access in the reports. The company form uses AcPermission and the stock journal uses PermissionType. These are probably several enums describing one concept with different member names, such as Modify versus EditRecord versus AcEdit. That makes it easy to pass a value that means the wrong thing, and hard to see what right a screen actually needs.

I am moving everything onto one enum, PermissionAction, with members View, Create, Edit, Delete, Cancel and Print. Old names become Create for add, Edit for modify, and View for the report print and select modes. I am not keeping the old enums as aliases, because that would preserve the confusion this work is meant to end. I am also not switching to bare strings, because that would lose compile-time checking. In this file the change is a straight rename of Delete, Cancel and Print, so control flow, the dependency checks and the DELETE statements stay as they are.

The part I need to look at carefully is how CheckPermission turns the action into a stored right. If it compares the enum's integer value against saved permission data, the new enum's values must line up with what the old ones meant. If they don't, existing users would silently gain or lose rights. The signature of CheckPermission has to change to take PermissionAction, and the old enum declarations should go once no caller uses them.

One oddity stands out. The DebitNote branch of the print path passes PermOptions.Delete where every other call passes a permission name, and PermOptions.Print as the action. With a typed second parameter, the first argument probably goes through an implicit conversion to string. That call is probably not checking what it looks like it checks. I am carrying it over with the new enum members so it still compiles, and flagging it for a separate look rather than quietly changing its behaviour inside a rename.

A test should pin down the following. A user without delete rights on Category, Item or Ledger is stopped before any dependency query or delete runs. HSNCODE, Contra and ServiceReceipt still consult "HSN", "Journal" and "Service". The cancel path still refuses on a missing Cancel right. On the other screens, editing versus adding in the category, party, company and stock journal forms checks Edit versus Create, and the accounts, GST and stock reports are gated on View. Any user whose stored rights were granted under the old values should end up with the same access afterwards.